Two bugs in how the MIR recorder client builds and sends requests. First, a configured recorder API URL is thrown away unless it contains the literal text "RecorderServer". So custom URLs never take effect, while template-style values that should be rebuilt from the server address are kept. Second, once the client has posted, changing the HTTP timeout makes every later post fail. Configured URLs should be honoured, and timeout changes should work at any time.

The recorder API URL getter reads the stored value with GetKeyValue(mRecorderApiUrlKey). It clears the value when it is non-empty, mRecorderServerKey is non-empty, and the URL does not contain mRecorderServerKey. The cleared URL is then rebuilt from the server address further down. That is backwards: a real, explicit URL gets discarded, and a value carrying the "RecorderServer" placeholder text survives. The condition needs its negation dropped so that only URLs containing the key are cleared and everything else is kept. The comment has to be corrected to match. A test should cover three cases: a custom URL comes back unchanged, a URL containing the key text is rebuilt, and an empty URL is rebuilt.

In the post path, the code assigns mHttpClient.Timeout whenever it differs from mHttpTimeOut. HttpClient throws if Timeout changes after the first request, so any later change lands in the exception handler. I considered guarding the assignment or only setting it before the first use, but neither lets a later change apply. Instead I replace the shared client with a new HttpClient carrying the new timeout. Because the replacement only happens when the value differs, repeated posts keep reusing one client. I still need to check whether other code holds on to the old client or has set headers or a base address on it, since a fresh instance loses those. A test should change the timeout after a successful post and confirm the next post goes through.